SessionUtility carries ten empty logging methods (LogNotify, LogNotifyAll, LogDayOne, LogNumberMarker, LogRequestItem, and others) whose messages were lost. They do nothing, yet their names suggest real logging. ShotController and several other classes call them, so readers are led to think something is recorded at those points. The misleading stubs should go away and the call sites should say honestly that nothing happens there. Runtime behaviour must stay exactly as it is today. The project must still build with no leftover references to the old names.

In ShotController, several code paths clamp `this.Ammo` to 0 or 1 and then call one of the SessionUtility log hooks: LogNumberMarker, LogRequestItem, LogNotifyAll or LogDayOne. A comment on those hooks in SessionUtility says their messages were lost and they do nothing, and each body is empty. The names claim specific events ("request item", "day one") that the code cannot back up. Keeping ten separate empty methods also suggests ten distinct behaviours where there are none.

Deleting the calls outright is one option. I would rather keep a single marker at each site, because these spots are probably where logging or telemetry belonged, and a marker keeps them easy to find. So every call site gets the same neutral call, `GameHelper.ReservedHookA()`, and the ten stubs come out of SessionUtility. I also considered keeping the stubs and only adding comments, but that leaves the misleading names in place.

Since the old bodies were empty, nothing at runtime should change as long as the replacement also does nothing. I still need to check that `ReservedHookA` has no side effects. The clamping order stays as it is: each clamp is still followed by the hook call and then the `Ammo < 0` or `Ammo < 1` checks.

The stubs are used well beyond ShotController, in GameplayScreen, Character, BossEnemy, StageController, WanderingActor and GameClient. Every one of those call sites has to move in the same step, or the build breaks. That includes the doc comment on SendLeaveBoard, which names the hook. A full build plus a search for `SessionUtility.Log` should confirm nothing is left. The main thing a test should pin down is that shooting still clamps and displays ammo exactly as before.